When LogOpen is given a log file name that does not start with a dot, it ignores the folder passed as logFilePath. The log is then written relative to the working directory. Such names should end up inside the given folder, like the other cases, so logs land where callers expect.

LogOpen starts outLogFilename as an empty string. The branch for a leading dot rebuilds it from the application name and then strips the dot. Without that branch, outLogFilename stays empty until Path.Combine joins it with logFilename. Combining an empty string with "plain.log" gives just "plain.log". That is a bare name that resolves against the working directory, and logFilePath is never used. The existing comment even says so. The fix is to start outLogFilename as logFilePath rather than empty. The non-dot path then combines the folder with the name, and the comment needs to say that.

The leading-dot branch reassigns outLogFilename itself, so the new starting value probably doesn't change that path, though I'll check how it builds the path. The empty-name case still throws at the dot check, as the comment notes. The test should open "plain.log" in a random temp folder and assert that the returned file equals Path.Combine(dir, "plain.log"). It should shut down NLog afterwards so no file handles linger.